In the area view's multi-select filter, unticking an entity on the selection page (reached from More actions, then Filter) and pressing Done does not take it out of the selection. The entity still counts, so the view keeps showing the old count instead of one fewer. The selection should match what the user leaves ticked.

The apply-filter path in the entity browser view model copies the entities that are still IsMultiSelected into a new collection and then calls UnselectAll. UnselectAll clears multi-selection on items that are still flagged. An item the user already unticked on the selection page is no longer IsMultiSelected, so it is skipped, but it is still in SelectedItems. That leftover is why the count does not drop. The fix is to remove from SelectedItems every item whose Entity.Id is not among the copied multi-selected entities, before UnselectAll runs. I match on Entity.Id and not on reference, because the page may hold different instances of the same entity. I could have changed UnselectAll itself instead, but that is shared behaviour and probably relied on elsewhere, so the local prune is the narrower change.

The UI test extends the existing scenario. It opens Head office, ticks Front door and Server room, and checks "Show (2)". Then it goes through More actions to "Filter (2)", waits for "2 selected", unticks Front door and taps Done. It then expects "Show (1)". That makes a fourth snapshot, so the count assertion changes from 3 to 4.